The customer-number range filter breaks when a from or to number is not a valid integer: non-numeric, too-large or blank-only text throws as soon as the value is read. Such input should instead count as "no limit" (0), matching empty text.

Right now both getters check `_KundNrVonAsString` and `_KundNrBisAsString` with `string.IsNullOrEmpty` and return 0 only for null or empty text. Anything else goes to `Convert.ToInt32`, which throws on letters, on values outside the int range, and on whitespace-only text. So one bad entry from the user makes every read of the filter fail, which is a poor result for a simple range field. I could wrap the conversion in try/catch, but `int.TryParse` handles null, empty and invalid text in a single call without throwing. Its default parsing also ignores leading and trailing blanks, so " 42 " becomes 42 and whitespace-only text becomes 0.

One catch is that callers can no longer tell invalid input from an explicit 0. I still need to check how callers treat 0 as an upper bound. Tests should cover null, empty, blanks only, padded numbers, non-numeric text, overflow and negative values, for both getters.